The configuration switch that turns credit card parsing on and off has a garbled name, EnableCreditParseCard, which reads awkwardly and is easy to mistype. Callers should refer to it as EnableCreditCardParse. Its behaviour stays the same: when off, a scanned credit card is reported as unrecognized.

ExternalConfig exposes a static bool, EnableCreditParseCard. Two places read it to decide what to do with a card whose AAMVA DocumentType is "CC": the eSeek image scanner path and the SELVARIA parser. When the flag is false, both produce a Card with DataType TypeScan.unrecognized. The test ABankCardIsUnknownWhileCreditCardParsingIsOff also reads and writes the flag. The problem is only the word order in the name. I'm doing a plain rename to EnableCreditCardParse rather than adding an alias property next to the old one, because keeping both names would leave two ways to set one flag.

Renaming a public static property breaks every reference at compile time. That is useful here, because the compiler will point me to anything I miss. I'll update the property declaration, both readers, and the test. I should also search for the name in strings or config keys, in case it is bound by reflection or used as a settings key; that still needs a look. The test keeps its current checks. It saves the old value. With the flag on, BankCard parses as creditCard with DOE and JOHN. With it off, BankCard comes back unrecognized. It restores the flag in finally, now using the new name throughout.